Changing a channel topic from the topic box has no test coverage. A user who edits the topic box and then presses Enter, even with an empty input line, expects the new topic to be sent to the server. That round trip should be pinned so it cannot quietly break.

The flow I want to guard starts with joining a channel. The server's topic fills the topic box, and that must not count as a user edit. If it did, every later Enter could resend the old topic. The other half is the user's own edit: once they change the box and press Enter, the client should send TOPIC with the new text. The edit probably gets noticed through the box's Modified flag. I still need to check the send path to confirm that, but the test only needs the outcome.

I'll write the test in the tabbed session. It joins #test with "Old topic" and first asserts that Modified is false. Then, on the UI thread, it sets the text to "New topic" and marks it Modified. Setting Text from code is not treated as a user edit, so the flag has to be set by hand. Next it types an empty line into the channel. Finally it expects the next line to the server to be exactly "TOPIC #test :New topic". Using an empty line keeps this apart from ordinary messages, so nothing else should be sent first.